The printer class calls its Bluetooth socket helpers through the full name `OpenNETCF.Net.Bluetooth.Device`. It should call the same helpers on the `Device` class that the project now uses, so the printer compiles and talks to the right wrapper. Separately, `GetAppPath` returns a folder built from the assembly's code base. That value is URI-shaped (a "file:" prefix, with spaces escaped), so anything that builds file paths from it gets a broken location. The printer and `Device` should both return a plain local folder path.

Today `LHP30B_Printer` opens, resets and closes its socket in `ResetSocket` and in the MAC-change handler. It also sends print data in its print routine. Every one of these calls is qualified as `OpenNETCF.Net.Bluetooth.Device.uniOpenBluetoothSocket`, `uniCloseSocket` or `uniTcpSend`. Those socket helpers are probably meant to live on the project's own `Device` class, which also carries `GetAppPath`. The long qualification then points at the wrong type, or at one that no longer resolves. I'll drop the namespace and call `Device` directly, and leave the socket logic unchanged: the zero-handle check, the reset after `BlueToothSocketLastReset + 60000` ticks, and clearing the handle after a close. Before I rely on the short name, I still need to confirm that `Device` really exposes these three methods with the same signatures.

`GetAppPath` takes `GetName.CodeBase.ToString` and passes it to `Path.GetDirectoryName`. `CodeBase` is a URI string, so the result keeps the scheme prefix and percent-escapes such as "%20" for spaces. That is not a usable folder. Wrapping it in `New Uri(...)` and taking `LocalPath` gives an ordinary unescaped path. `Device.GetAppPath` has the same flaw and gets the same fix, so the two stay consistent. I still need to check one thing on the target runtime: whether `CodeBase` comes back as a full URI or as a bare path there. If it is a bare path, `New Uri` could refuse it.

A test should pin down two things. First, `GetAppPath` returns a directory with no "file:" prefix and with spaces decoded, and it matches `Device.GetAppPath`. Second, the printer's open, send and close calls go through `Device`, and the handle is reset to `IntPtr.Zero` after a close.